The splash screen script sets its alpha through throwaway variables, such as a local `a` in `Start` and an assignment to `a` just before clamping in `Update`. The literal value is easier to read. The fade-in behaviour must stay exactly the same. This matches the tidy-up going on in other scripts.

`Start` declares a local float `a` of 0 only to copy it into `c.a` before writing the colour back. The clamp branch in `Update` runs once the material alpha exceeds 1.0. It sets `a` to 1.0 and then copies that into `c.a`. In both places the variable only carries a constant for one statement, so assigning 0 and 1.0F directly to `c.a` gives the same colour. The result is shorter and says what is meant. The same kind of cleanup is being done elsewhere, such as dropping always-true flags and redundant casts.

The one thing to check is what `a` in `Update` refers to. It cannot be the local from `Start`, so it is probably a class field or a local declared earlier in `Update`. If it is a field that other code reads, it will no longer be set to 1 in the clamp branch. I need to look at the rest of the class before dropping the assignment. A check should confirm that alpha starts at 0 and is clamped to exactly 1 once it passes 1.0.